This presentation handler still sets the view mode and the dataset tree-info type to enum values the framework no longer supports, as in the neighbouring handlers. It should use supported values so the solution builds and the tree data keeps loading as before.

Right now OnGetData sets anObject.ViewMode to AppViewMode.Tree before calling base.OnGetData. Later it sets dataSet.TreeInfoType to DSTreeInfoType.TreeView before assigning the dataset and calling EnableButtons and CreateLegend. The other handlers being migrated show that the older tree-info members, such as ExpandedState, EditedRows, Operation and MBQBigSize, all collapse to DSTreeInfoType.RowId. The same pass replaces stray error codes with AppError.Error. I follow that pattern, so TreeView becomes RowId.

For the view mode, no Tree member appears among the supported values. Another handler forces ReadOnly, but this handler never picked a read mode. AppViewMode.None seems the closest neutral choice, and it leaves the decision to the base handler and the client. I still need to check that base.OnGetData and the button logic don't branch on the view mode in a way this affects. A test should check that after OnGetData the dataset uses RowId tree info, the view mode is None, and the error state stays clear.